The VideoStudio app code is cluttered with fully qualified names such as Dorravel.Workspace.Abstractions.Core.APIResult, Abstractions.Core.Actions and long ErrorCodes extension calls. It also uses redundant "this." qualifiers and wordy type checks. This makes the partial class files hard to read and inconsistent with each other. The behaviour should stay exactly the same, written in the short, consistent style the rest of the app already uses.

Across the VideoStudioApp partial class, some members spell out Dorravel.Workspace.Abstractions.Core.APIResult in their return types. Other members in the same class already return plain Task<APIResult>. Action names are reached as Dorravel.Workspace.Abstractions.Core.Actions.Get() or Abstractions.Core.Actions.Get(), and one database check calls DatabaseErrorCodesExtension.Database(...) explicitly. This is purely a readability and consistency problem. Other files already resolve APIResult, ErrorCodes and CurrentOrganizationRecords unqualified, so the short names probably bind to the same types, but each file's using directives still need a check. In AddAsset, ListAssets and the media Download request I shorten the names to APIResult and Actions.Get(). That only works if nothing else named Actions is in scope in these classes. _componentContext.Actions is a member access, not a bare name, so it should not clash. The compiler will confirm this.

In the sibling files I drop "this." on instance calls. I also turn checks of the form "is var x && x != null" into "is { } x", and "cached is Guid" followed by a cast into a typed pattern. Both forms mean the same thing: a null value still yields null, and a non-Guid value in the cache still falls through to the lookup. Because there is no change in behaviour, existing tests should pass untouched. A build plus the current AddAsset, ListAssets, duplicate brand kit and NO_DATA_FOUND tests pin this down.